In the 2013 editor, Global Editing's team style edit does not reach a team's formation record. Setting player support, compactness and the other first-tactic values for a filtered set of teams leaves the team's formation record unchanged, both in the formations table and in the option file's formation data. The edit should set the first tactic's seven values on the formation record so that they are saved.

When the teams form fills TableFormationTmp_2013 from an option-file formation record, row 0 takes the team-wide values, RelinkID and ActivCL. After that, the squad order fills all 32 rows, row 0 included, and the positions fill further rows. The first tactic's seven values are not copied, and the table has no columns for them. Global Editing's team style edit most likely works through this temporary table when it writes a team's formation back, so changes to player support, support range, position switch, attacking style, pressing, defensive line and compactness have no column to land in and are lost. I'll add seven Short columns to TableFormationTmp_2013 in the main form's designer. Here I'll fill them on row 0 from form13_OF's *_PT1 properties, next to RelinkID. The database path in the other fill routine needs the same seven assignments from form13_DB. Otherwise the two sources stop matching.

Storing them only on row 0 follows the existing convention for team-wide values. I should check that the writer reads row 0 for these columns and writes back to the _PT1 fields and to the byte record. A test should drive Global Editing with the filter and a set value of 10. It should then assert that Player_Support_PT1 and Compactness_PT1 read 10 both in Table_Formations_2013 and in the formation record decoded from formation_OF2013.